The import/export commands of a local estimate do nothing when used from the UI. Import of indexes, codificators, NrAndSp, Inform, common references, formula references and technical-part charges, and export of common references, are all null after the object is built, so bound buttons and menu items have nothing to invoke. The Root property also reads as null even after the estimate's root window is passed in. Each command should exist once the object is constructed and be executable, and Root should return the root it was given, so that other code relying on this object stops getting nulls.

Right now the ImportExportCommands constructor takes an IVmDockRootWindow and ignores it. None of the eight ICommand properties is set anywhere else in the class, so each stays null. The Root getter returns default and never reads _root, so a value the setter stores cannot be read back. The private CanExecute methods all return true and the Execute methods have empty bodies. Nothing calls them, because no command wraps them.

I'll have the constructor store the root through Root and make the getter return _root. I'm assuming the setter already writes _root, but I'll check that before relying on it. Then I'll build each command as a BaseCommand from CaltabexCommonWpf.Commands, pairing its Execute method with its CanExecute method. ImportNrAndSpCommand and ImportInformCommand probably have no CanExecute method of their own, so those two get an inline predicate that returns true. That keeps their behaviour the same as the others without adding two trivial methods. I want to confirm that BaseCommand takes an action and a predicate in that order.

I'll keep the Execute bodies empty. This change only makes the commands exist and bind; it does not fill in the import logic. Many using directives are unused here (user model, codificator, database content, template generator, traffic marks, reports), so I'll drop them while importing the command namespace. I still need to check the project builds without them.

A test should build ImportExportCommands with a stub root and check three things. Every command property is non-null. CanExecute returns true for each. Execute runs without throwing. It should also check, through whatever access the tests have to Root, that it returns the same root instance that was passed in.